Typical primary documents in the accounting models load under an object type key that other code does not use for them. The creating constructor now assigns a different standard type, so the same document ID can resolve to two different cached objects. Lookups should agree on one type, so each ID maps to a single shared, loaded instance.

Right now the loop that reads rows by T06DTID asks RBusinessObjectFactory.Current.GetObject for the ID under RObjectStandardTypes.TypicalPrimaryDocument and casts the result to RTypicalPrimaryDocument. The factory caches by ID and type, and it only loads currDoc from dr2 when the object is not yet loaded. The document's constructor is moving to TypeID = TypicalAccountingDocument, and the financial code that resolves its TypicalPrimaryDocument reference asks for TypicalAccountingDocument as well. So this lookup is probably the one that falls out of line. Under a different key it could produce or return a second cached instance, and the row data would go into that copy instead of the shared one.

The fix is to change the type argument here to TypicalAccountingDocument. I am keeping the cast, the null check and the IsLoaded guard exactly as they are. I still need to check that the factory really maps TypicalAccountingDocument to RTypicalPrimaryDocument. If it does not, the `as` cast returns null and the row is silently skipped. A test should load a document through this path and through the TypicalPrimaryDocument lookup in the financial code, then check that both give the same instance and that the instance is loaded.